GetUserTypeRuntimePermission is the one operation on the Tara web service that a caller can use with nothing but a subject id. It carries no login context and no access key. Every caller of the service should identify itself the same way, so this lookup should also require the caller's access key and be refused without it. The change has to reach every client that calls the operation: the web app's SOAP proxy and its wrapper, and the AuthLib WCF client. Otherwise old and new callers will disagree on the request shape.

Today the proxy's synchronous GetUserTypeRuntimePermission, BeginGetUserTypeRuntimePermission and the userState GetUserTypeRuntimePermissionAsync overload build a request array with only subjectId. The comments note that this operation, unlike the others in the class, sends no loginContextId. The service method likewise takes only subjectId and passes it straight to GetBsInterface(). Nothing in the call checks who the caller is.

I want the request to carry an access key, not a loginContextId. The web method will call ValidateAccessKey(accessKey) before doing any work. The WSClient wrapper already holds an _accessKey field, so it can pass that through. A login context may probably not exist yet where this lookup is made, since the operation was left without one. Choosing the access key over the login context also keeps the existing comment true, because there is still no loginContextId. I'll reword the comments so they say the access key and subjectId are sent.

The binding is document/literal wrapped, so the proxy's parameter names and order have to match the web method. accessKey goes first and subjectId second, in all four proxy entry points. The no-userState Async overload must forward the key to the userState overload. The End method and the completed-callback plumbing only deal with the result, so they can stay as they are. The WCF side also needs updating: the AuthLib service contract interface and its client class, both sync and Task-returning, must gain the same leading string parameter. The WSClient wrapper call site must pass _accessKey. Any other callers of these signatures will stop compiling, and that is useful, because it points out where a key is missing. They still need a look.

For tests, I'd pin down that the outgoing request contains accessKey followed by subjectId. The wrapper should forward its stored access key rather than an empty or default value. On the service side, a call with a missing or wrong key should fail validation before the business interface is reached. A valid key should still return the same UserTypeRuntimePermissionDTO as before.